When an administrator adds the ShopAuction tag to a shop channel's template, the shop page does not list that shop's auctions. The tag is handled the same way as ShopGroupBuy, so it shows group-buy output instead. Shop owners who run auctions get no auction list on their storefront. The tag should render the shop's current auctions, with the product name and auction price, and a test should cover this.

In the template engine's dynamic-tag switch, the "ShopAuction" case calls shop.ShopGroupBuy with five arguments, copied from the case just above it. So any {#ShopAuction*...#} tag renders group-buy data. I want the case to call shop.ShopAuction with the template name, the field list, the count, and one more string argument. That means four parameters rather than the five that ShopGroupBuy takes. I should confirm ShopAuction's signature and what its fourth parameter means before I wire it. I should also check how strarr is split for a tag written as Defaultlb,Pro_ID,1, with an empty trailing part. The extra slot probably comes through as an empty string.

For the test, I extend the existing shop-page test. I create a Pro_Auction for Teapot1 owned by shops.UID[1], active from yesterday through next week at price 66. I inject {#ShopAuction*Defaultlb,Pro_ID,1,#} before </body> in the YX_Templates row where Mo_Channel=10 and Mo_Type=9. Then I assert that Storeshop/shop.aspx contains the product link text followed by the price markup "拍卖价:￥…66.00". That pins both that auction data is used and that the price is formatted to two decimals. The template edit is shared database state, so a finally block runs the reverse replace whether or not the assertion passes. Otherwise later tests would see a modified template.